The catch basin reader looks up catch basin labels and element IDs under the wrong modeling element category. It passes the Node type where the engine's lookups now expect domain-element-based queries, the same way the other readers (outfalls, gutters, conduits, wet wells, pumps) do. The reader should fetch catch basins consistently so that their data is read correctly.

In ReadCatchbasinData, the code asks the field manager for the "Label" field with ModelingElementType.Node and DomainElementType.CatchBasin. Later it pulls the catch basin IDs through EngineInput.GetElementIDs, again with ModelingElementType.Node. Across the engine, the readers for outfalls, gutters, conduits, laterals, pressure pipes, wet wells, pumps and air valves are all moving to ModelingElementType.DomainElement, with the domain element type (or, for wet wells, pumps and air valves, the modeling element type) as the discriminator. The catch basin reader is one of the places still keyed on Node, so it has to follow the same convention. Otherwise the label map and the ID collection are probably built under a category the rest of the pipeline no longer uses, or they come back mismatched.

The fix is just the category argument, in both calls. The (int)DomainElementType.CatchBasin cast and the rest of the method stay as they are. The label map and nodeIDs must come from the same category so lookups by ID still hit. A test should load a model with catch basins and check that every ID returned has a label and that the catch basin count is unchanged.